The controller that registers companies, PCs and WeChat users with the WeChat assistant service has that service's default host written as a literal in many places. Whenever a record has no WXSerUrl of its own, the controller falls back to this fixed host. Moving to a different service host therefore means editing and redeploying code, and it is easy to miss one of the copies. The default host should come from one configurable setting used everywhere. Per-record overrides should keep working. The controller also needs to keep compiling now that database helper names have become ambiguous elsewhere in the solution.

The controller repeats the same fallback host string in several places. It appears in setapiDel, setcompapi, and the two page-setup paths that fill ViewBag.WXSerUrl, both when the company row has an empty WXSerUrl and when no row exists and a new comparyid is generated. It also appears in a method that builds a Belrator_UserWeChatModel, in the method that computes pcid from the ELBERIX-prefixed MAC code, and in the WeChat user upload branch near the end, which builds one as well. In most of these the local url starts as the literal and is replaced only when a looked-up row has a non-empty WXSerUrl. That override logic is correct, so I want to keep it and change only where the starting value comes from.

The problem is that the default is compiled in. I plan to give the service helper a single WXSerUrl property and have every fallback site read it. The helper already builds these calls, for example the GETPage call that hits /WebService.asmx/DeleteUserWeiXin. I am using the helper class under the name SeviceHelperr, and the GETPage call in setapiDel switches to that name as well. The reason is that the old SeviceHelper name also exists in another namespace, and other parts of the solution are moving off it (one place now calls LineWay.QuerySoapWebService). A shared property is better than adding a private constant to this controller. A constant would still be compiled in, and the view would still need its own copy for the ViewBag value.

For the configured value, the registration code in another file now reads its backup server from appSettings through ConfigurationManager. The WeChat host should probably be read the same way, and I will check that this setting is actually present in the web config. If it is missing, the property would return null or an empty string. setapiDel would then build a URL with nothing between "http://" and the path, and the view would receive an empty WXSerUrl. So the property needs either a sensible default or a clear failure. I should not let it pass through an empty value without comment.

Other edits to shared files affect the small-program user save path. The dt1/dt2 duplicate checks and the dt row built for a new user call DBUtility.DBManager.SQLDBManger.getDbHelper(DBName). Other files now add "using DBManager = DBUtility.DBManager" aliases and import DBUtility.WEBEditionName explicitly. That probably means a second DBUtility name is now visible inside the EVTAVIA.Controllers scope and makes the bare reference ambiguous. Prefixing those three calls with global:: pins them to the root namespace without changing behaviour. The SQL text, the SqlValue escaping and the collate clause stay as they are.

Edge cases. A row with a non-empty WXSerUrl must still win over the default, both for url and for ViewBag.WXSerUrl. The no-row branch that returns false must still set ViewBag.WXSerUrl before it returns, so the page always has a host to use. The override check in the pcid method, which reads WXSerUrl from the first row of Newgetdatatable with the virtual filter, is unchanged apart from its starting value.

Tests should cover four cases. With the setting configured to some host, the page-setup action with no company row exposes that host in ViewBag.WXSerUrl. A row with an empty WXSerUrl gives the same result. A row with its own WXSerUrl gives the row's value. The URL that setapiDel passes to GETPage starts with "http://", then the configured host, then "/WebService.asmx/DeleteUserWeiXin". A separate check should confirm that a missing setting behaves in whatever way we decide on, rather than quietly producing a broken URL.